When the access check is on, the coding lookup decides whether a code is accessible by checking only for any row in the role-to-coding relation table, whatever the role. Access should instead depend on whether a relation row exists for the current user's role. Otherwise one role's restrictions leak into every other role.

When BCheckAccess is true, the query left-joins tbl_Acc_Coding to tbl_Acc_RelationUserRoletoCoding on tr.dcidCode = ac.dcid alone. bHasAccess is then 0 if any relation row exists for the code, under any role, and 1 only when none exists. A code restricted for one role therefore looks restricted for everyone. A second effect is that several roles tied to the same code can multiply the result rows. The fix is to add tr.dcidRole to the join condition, using MelteZo.ClsSetUserAccess._dcidRole. That matches how the related tree query elsewhere adds its own dcidRole to each of its three joins.

I keep the condition in the ON clause rather than the WHERE clause. Filtering in WHERE would turn the left join into an inner join and drop every code that has no row, which are exactly the accessible ones. I still need to check that _dcidRole is set before this runs, since a default value would match no role and grant everything. A test should cover a code related to role A only: it should show bHasAccess 1 for role B and 0 for role A, with one row per code.